The number of hero slots is written as a bare 6 in many places: the hero-select screen's subtitle and toast text, the loop that picks a default selection, the row-drawing loop, and the search for a free slot when making a new hero. The same 6 also appears in the save-loading loop and in the cloud-sync code. If the slot count ever changes, every one of these has to be found and edited by hand, and missing one would leave the UI, loading and sync disagreeing. The slot count should be defined once and used everywhere, with no change in behaviour today.

On the hero-select screen the limit of six shows up five times. It is the argument to string.Format in the subtitle. It bounds the loop that sets heroSlot when the value is negative. It bounds the loop that draws each row in the list. It bounds the free-slot search, which stops at the first slot not in saves. And it is the number in the "All {0} hero slots are taken" toast. Elsewhere, the code that fills saves loops from 0 up to below 6 and calls RealmSave.LoadSlot. The sync code sizes its pending array as new bool[6], and SyncAll loops over the same six slots with ids like slot{i}. None of these is tied to the others, so they could quietly drift apart.

I'll put one MaxSlots constant on RealmSave, since that class already owns slot storage through LoadSlot and MigrateLegacy. Every one of these sites will read that constant. I'm not counting saves.Count or the length of some array at runtime, because the number of slots is a fixed rule of the game and doesn't depend on what happens to be loaded. The constant has to be a true const, or at least static readonly. That way the static pending array initializer in the sync class gets the same value and isn't hit by an ordering problem between static initializers. A few comments still say "six", in the selection fallback, the free-slot search and the pending field. Those should probably be reworded, but they don't change behaviour.

The row layout puts each row at listY plus slot times (rowH + 10*s). If MaxSlots grows, rows may run past the bottom of the screen, so the layout will need a look then. For now the value stays at six and nothing changes. A test should check that the subtitle and the toast both show the MaxSlots value. It should check that filling every slot gives the toast and not a free slot. It should also check that load and sync still cover exactly indices 0 through MaxSlots minus 1.